The PDF reader ignores what the reader picks on the bookshelf. A book always opens at its last-read page, even when the shelf's menu asks for a specific page or for the cover, contents or beginning. The PDF reader should open at the page the shelf asks for, and stay on the first page when there is no such page, so it behaves like the rest of the shelf.

At the moment `OpenPDF` loads the document and its highlights and notes. It then looks up the last-read page itself, through `new BooksDetailsCommand().getLastRead(site_id, dams_id, user_id)[0]` for `ReaderViewModel.Instance.Book`, and calls `SetCurrentPage` when that page is above zero. Whatever the shelf decided is never consulted. The shelf already puts its choice in `OfflineModel.Instance.gotoPage`: either the last page read or a page picked in its menu. So I'll read that value instead of doing a second lookup that can disagree with it. I'm not adding a separate path for the last-read case, because the shelf already covers it.

The special choices are 1 (cover), -1 (contents), -2 (beginning), and no choice at all. With the existing `> 0` guard, none of -1, -2 or 0 jumps, so the book stays on its first page. A value of 1 sets page 1, which is the same page. I'll update the doc comment to match.

In `Current_View_CurrentPageNumberChanged` I'll stop rewriting `txtPageCount` on every page turn. The total doesn't change while reading. I still need to check where the label is filled so it isn't left blank.

A test should set `gotoPage` to 5 and check the view opens on page 5. It should also check that -1, -2 and 0 leave the view on page 1.